The rule repository's set-level read and write hooks do nothing today, beyond clearing errors. Code working with a loaded rule can't get its common settings as a base rule object, and can't hand such an object back to be stored. Both directions should work for the first loaded row.

Right now GetBO_ and SetBO_ on cRuleBaseRepo only call ClearErr. Their comments say the common columns are handled per rule by _GetBO0 and _SetBO0, so nothing is kept for the set as a whole. That leaves the generic BOSet read/write path with nothing to return or consume for rules. I'll add a protected cRuleBase field, m_oBO. GetBO_ resets it to null, returns early when MainTable.RecordNum is 0, and otherwise fills a fresh cRuleBase through _GetBO0 from row 0. SetBO_ stages m_oBO through _SetBO0 when it isn't null. Reusing those helpers keeps one column mapping instead of duplicating it.

Edge cases: with no rows, GetBO_ must leave m_oBO null and not touch row 0. SetBO_ with a null m_oBO does nothing. The ClearErr calls go away, so I still need to check whether callers relied on them. I also need to check whether _SetBO0 really writes to row 0 and behaves well when no row exists. Tests should cover an empty set yielding null, a loaded row round-tripping its common settings, and SetBO_ with null leaving the table unchanged.